MQTT topic handling misbehaves when a topic is cached in the lookup without a parser. Those topics are never re-associated. When a bad association is replaced, the old parser runtime is still used. Messages should be parsed with the parser actually associated with their topic.

Today both the fast path and the main handling path treat any hit in TopicParserLookup as final. A TopicData entry whose Parser is null counts as a hit. The fast path then hands a null parser onward, and the other path skips AssociateTopicWithParser entirely, so such a topic can stay unparsed indefinitely. I'll make a null Parser count as a miss in both places. That sends those topics back through association instead of having them handled specially downstream.

There is a second problem in the re-association branch. When the JSON turns out invalid, data is replaced, but parserRuntime keeps pointing at the runtime of the old, rejected parser. I'll refresh it from GetRuntime on the new data's Parser and keep the previous runtime if that yields null, since association can fail. Tests should cover a cached null-parser entry being re-associated, and a bad association switching the runtime that is used.